The case-selection code in this screen is full of explicit casts that do nothing. The selected result from the search form is cast to Tramite over and over, even though the same object's EstadoActual is already read without a cast. The remote TramiteInmLeer call's result is likewise cast to TramiteInm. The casts make the handler harder to read and hide what the types really are. Please tidy this so the values are used directly, with no change in behaviour: the same cases load, and the same messages appear.

In the handler that runs after the search form returns DialogResult.OK, the code reads objForm.ResultadoTramite several times. It pulls IdTipoTramite, NumeroTramite and FechaHora, and each time it wraps the object in ((Tramite)...). In the middle of those reads it uses objForm.ResultadoTramite.EstadoActual.Trim() with no cast at all. That tells me the property is probably already declared as Tramite, so the casts are identity conversions that add only noise. The same applies in datosTramite, where the result of Globales.ServicioRemoto.TramiteInmLeer(ctlTramite.Text, false) is cast to TramiteInm before it is assigned to m_TramiteInmLeer. I still want to confirm that this method's declared return type is TramiteInm.

The fix is to drop the casts and access the members directly. I could introduce a local variable for objForm.ResultadoTramite to shorten the repeated reads, but that is a bigger restructuring than this cleanup needs. The uncast EstadoActual line already sets the style I am aligning to. If either declared type turns out to be a base class, the compiler will reject the uncast member access or assignment. So a clean build is the real check that the casts were redundant, and that nothing is silently narrowed at runtime.

Behaviour should be the same. Casting a reference to its own static type never throws and does no conversion. A null ResultadoTramite already fails at the IdTipoTramite read, with or without the casts. The branching stays as it is: only estado "D" of types 57, 58 or 92 loads the case. datosTramite still runs before datosOrdSalidaDene, because of the FechaFin dependency noted in the comment. A non-"D" case of an allowed type still lists inactive denial orders through ListarOrdSalidaDeneInactivos and shows their count. The surrounding new TramiteInm() and new TipoTramite() allocations are out of scope here.

Because the change does not affect behaviour, the tests I would rely on are regression checks. Selecting a denied case of each allowed type should fill ctlTramite and txtdFechaTramite and load the case data. Selecting an allowed type that is not in state "D" should show the warning with the expediente number and the order count, exactly as before.